The Flips script holds its reference to the MainController in a field called "parrent". That name is misspelled, and it also suggests a parent object, which this is not. The field should have a clear, descriptive name so the flip-reward code reads plainly. Behaviour must stay exactly as it is.

In Flips, Start fetches the MainController from the same GameObject with GetComponent and keeps it in a private field named parrent. When deltaRotation goes past the flip thresholds, Update uses that field to call addMoney(flipMoney) for a backflip or a frontflip. The name is a typo, and it is misleading, because the component lives on the same object and is not a parent in the transform hierarchy. AddFuelAndMoney uses the same parrent naming for its MainController reference, so I am renaming it there too and keeping the two scripts consistent.

I am using mainController, which matches the type, so readers know what the field holds. The field is private and only referenced inside this class, so the Start assignment and the two addMoney calls are the only places to update. Nothing serialized depends on the name, so inspector data and behaviour stay the same. This is a pure rename. No new test is needed beyond checking that flips still award money.